When the book server gives no answer for a page, the book download treats that page as stored. Nothing is saved for it, yet the caller carries on as if it succeeded. In the background auto update this is worse: if a page after the first fails, the category's last-update date is still stamped. The missing books are then never asked for again until someone runs a full update. A page with no answer should count as a failure. The update should stop, and any category that was not fully stored should keep its old date.

Today `FillElasticDataBooksAsync` fetches a page synchronously through `.Result`. When the page or its `Data` is null, it returns `Task.CompletedTask`. Its doc comment says the worker loop calls it without await, so the returned Task is always already complete. `AutoUpdateBooksAsync` loops from page 0 through `first.Meta.LastPage` and calls it without waiting on the Task. It then writes `DateTime.UtcNow` into the category's setting and saves. A dropped page therefore looks exactly like a stored one, and the date moves past books that never arrived.

The cause is that the method has no way to report "no answer". I keep the `Task` signature and return `Task.FromException` with an `HttpRequestException` that names the page index, instead of a completed task. I prefer this to throwing synchronously. Callers that await get the `HttpRequestException` directly. Callers that use `.Wait()` get an `AggregateException`. The method can also become truly asynchronous later without callers changing. On its own, though, a faulted task that nobody observes changes nothing. So in `AutoUpdateBooksAsync` each page call has to `.Wait()` on it. The exception then ends the loop before the date is stamped. The update page's worker also has to wait for the Task and treat a faulted one as a failed page. I still need to check how it currently handles that.

Edge cases matter here. A category whose first call gives no answer still keeps its date quietly; that behaviour stays, as the doc describes. Only a later page that gets no answer fails the update. Categories already stamped earlier in the same run keep their new dates, and the ones not yet reached keep their old ones. I'll write that into the `AutoUpdateBooksAsync` summary and correct the `FillElasticDataBooksAsync` summary, which currently promises a complete Task.

For tests, the existing store/overwrite test becomes `async` and awaits both calls. It still checks that ids 1–4 are stored, that the "old" book survives without overwrite, and that it is replaced with overwrite. Then I point the API URL at a free port with nothing listening. I assert that the call now throws `HttpRequestException` instead of completing.

For the auto update I need a server that answers page 0 and fails page 1. A small `HttpListener` on a free port does this. It checks `page_index`: for "0" it writes an empty data array with total 2 and last_page 1, and for anything else it returns status 500. The total of 2 is probably what keeps the first page from counting as "no new book", but that needs a look. With auto update enabled and the URL pointing at that listener, awaiting `AutoUpdateBooksAsync` should throw `AggregateException`, since it comes from `.Wait()`. After that, `Stamped()` must still be empty, which shows no category date was written. The listener is disposed after the assertion so the port is released.